Several pieces of gameplay have no test coverage in the level tests, so regressions in them would go unnoticed. Crouching inside a tunnel should carry the player to the tunnel's exit, lock movement and show the masking effect for one frame, then hand control back and clean up. The character controller's downward stomp, its refusal to push into a wall, and its jump cooldown and jump buffering need their rules pinned. Delayed calls from `Invoker.InvokeDelayed` should fire exactly once and keep counting while the game is paused. I want tests that lock all of this in.

No production code needs to change here. The behaviour already lives in `TunnelController`, `CharacterController2D` and `Invoker`, and what is missing is tests that state what those classes promise. I will add three tests to the existing `LevelTests` class and reuse its helpers (`Make`, `Enter`, `Frames`, `Host.Frame`, and the `player` and `body` fields), so the new tests read like the ones around them.

For the tunnel, I build a tunnel object with particles, an exit target at (20, 5), and a mask and a template mask that both start inactive. I let one frame pass so the controller initialises. Then I make the player's `BoxCollider2D` enter the trigger and hold "Crouch". After one more frame I check that the player sits at (20, 5.5, 0); the half-unit lift is what the controller does today. I also check that the main camera's y is still 0, that `disableMovement` is set, that the mask is active, that the animator is in "PlayerOutTunnel", and that a clone of the template mask exists. The next frame should undo all of it: movement re-enabled, mask inactive, clone gone. Checking both frames matters because the bug I would most fear is a lock that never releases.

For the controller, I turn off the player's own input handling, make the body kinematic and raise `maxSpeed` so vertical speed is not clamped. Each step zeroes the velocity first, so every check reads the effect of one `Move` call on its own.
- **Stomp:** a crouch in the air gives -10, holding crouch gives 0, and a fresh crouch after letting go gives -10 again.
- **Wall:** with `SideCheck("right", true)`, pushing right leaves x at 0 but pushing left still moves.
- **Jump cooldown:** a jump gives about 440, and a second jump right after gives 0.
- **Jump buffering:** after waiting 0.06 s, a jump pressed in the air does nothing at first, but lands as a 440 jump once ground is reported. If six calls go by before landing, the buffer has run out.

I suspect the buffer is counted in `Move` calls rather than time within a frame, but that still needs a look before I trust the exact counts.

For `Invoker.InvokeDelayed`, I schedule a 0.1 s call and then set `Time.timeScale` to 0. After 0.08 s of frames nothing should have run, and after another 0.1 s it should have run exactly once. That checks both that the call counts unscaled time and that it runs only once, even if more than one invoker updates in the same frame.

Edge cases to watch: the first jump relies on the player's starting ground state in the test scene, so the test is sensitive to setup order. The 440 comparisons use one decimal of precision to absorb float noise. The ground flag is set by hand, so I must make sure later steps do not inherit a stale flag. Each test should stay independent of the others.